Stock counters in the jewel stash and jewelry inlay panels break with large numbers. A count such as 12345 shows as an unbroken run of digits that spills past its small badge, and the badge background stays the same size whatever the text. Counts should be shown with thousands separators, so 12345 reads "x12,345", and each badge background should widen to fit its label while small counts like "x0" or "x3" keep a compact badge. This matters because players with large inventories currently see clipped or overlapping numbers on these screens.

The jewel stash tile builds one class block per material class and shows its stock as a plain "x" plus the raw number. A value of 5 gives "x5", and a value in the thousands comes out as a bare digit string. The inlay category badge does the same, "x3" for three small shields. In both places the count sits on a background widget under a CountBlock. That widget probably has a fixed width in the prefab, so a long label runs past it. I want the count formatted with group separators and the background widget sized from the label.

I could set the label to shrink its content inside the fixed badge. That keeps the layout still, but five or more digits would end up unreadably small. Widening the background to the label's printed width plus padding keeps the text legible and keeps short counts at their current size. The formatting needs a fixed culture so the separator is always a comma, since "x12,345" is what players should see regardless of the machine's locale. Zero still has to show as "x0", and those blocks keep their dimmed alpha.

The two panels use different prefabs. The expected short-badge widths differ, 43 for "x0" in the stash and 40 for "x3" in the inlay category. So the resizing has to measure each label rather than apply one constant, and it has to run after the label text is set, or the width will lag a frame. In the inlay content the helmet badge needs the same treatment as the shield, and I will feed it 1234 helmets to force a four-digit count.

In the stash test, Simple gets 12345, and I assert "x12,345" next to "x0", with background widths of 56 and 43 for the first two blocks. In the inlay test I assert 40 for the shield badge and 64 for the helmet badge. The bundle stub now hands textures back on the next frame through a coroutine, not inside Load. Any icon assertion therefore needs a PlayerLoop.RunFrame before it, which applies to the ruby icon check here. Other suites that read loaded textures right after setup will need the same extra frame, or a few more frames where a view switch chains several loads.